The code that picks a default language from `Application.systemLanguage` assigns bare integers (0, 1, 2 … 11) to `ilang`. Those numbers have to match the language indices defined elsewhere, but nothing ties them together. A reader can't tell which language each number means, and the mapping can silently go wrong if the indices change. Make this mapping self-describing and keep it consistent with the rest of the settings code.

Right now the switch in `SettingsReadMgr` maps system languages to hard-coded ints. Korean is 1, Spanish 2, Portuguese 3, German 4, French 5, Russian 6 and Italian 7. `Chinese` and `ChineseSimplified` both give 9, `ChineseTraditional` gives 10, Indonesian 11, and anything else falls back to 0. The gap at 8 and the Chinese fall-through only make sense if you already know the language table. `SettingsMgr` already exposes named language indices, so there is no reason to introduce a second set of constants here or an enum local to this file. Referencing `SettingsMgr.LANG_*` keeps one source of truth and needs no change in any other file.

The rewrite must be purely mechanical. Each name has to resolve to exactly the number it replaces: `LANG_EN` to 0, `LANG_KO` to 1, and so on up to `LANG_CN` to 9, `LANG_TW` to 10 and `LANG_IN` to 11. Otherwise stored or default settings shift. I still need to check those values in `SettingsMgr` before relying on them. The shared Chinese case and the default branch keep their shape. A test should pin down that every handled `SystemLanguage`, plus an unhandled one, produces the same `ilang` as before.